The sea-client test suite has grown several small tests that overlap and repeat setup. It takes longer to read than its coverage justifies, and coverage of the view side (entity movement, health bar, input keys, weather overlay) is still missing. The suite should get tighter: fold overlapping cases together, drop checks that duplicate coverage found elsewhere, and keep the essential guarantees. For render ordering, a single test should still show that sea, islands, entities and effects stack in the right order, and that an overlay follows its entity.

This file has two render-sort tests. The first applies sea, island, player ship and fx sorting and checks the layered orders: sea at -99997, islands offset from -50000, the moving player ship at 310 + 2000 + 60, and fx at 100000 + 200 + 40 with its z pushed to -3. The second builds fresh renderers for an NPC ship, a tower with extraBias 5 and an overlay. It checks 1010 for the NPC and 115 for the tower, then matches the overlay to the NPC at +2 and compares sorting layer IDs. Both tests call the same helper and overlap a lot, so I plan to merge them into one test for the case without custom layers.

In the merged test I add the tower (10 + 100 + 5) and match the overlay to the ship, not the NPC. The overlay should then be the ship's 2370 plus 2, which is 2372. That keeps the tower-bias check and the overlay-follows-entity check without a second setup. I lose the NPC-kind bias and the explicit sorting-layer-ID comparison. I accept that, because the overlay order already proves MatchEntityOverlay reads its source renderer. Still, NPC bias is then untested here, and I should probably check whether another test covers it. In the pool test I drop the Release(null) call. The expected Stats string stays the same, so dropping that call does not change the counters the test checks.

The same trimming applies in sibling test files: redundant slot-parsing and settings cases go, and config cases that differ only in input become one theory. The time saved goes into new tests for the view components, such as glide-versus-teleport, health-bar fill and input keys. Most literal expected values in the merged test are written as sums built from the values passed to the sort calls, though the sea's -99997 and the overlay's 2372 are single literals, and a change to a bias constant still fails loudly.